Two tests for the editor's scale list each repeat the same setup and cleanup. They find the size file in the user's Personal folder, remember what it held, and afterwards put it back or delete it. Any new test that touches this file would have to copy that boilerplate again, and a copy could easily get the restore step wrong and leave a user's saved scale clobbered. I want the save-and-restore handling of the size file written once and shared by these tests. The tests should keep checking exactly what they check today.

Right now SavedScaleIsSelectedAndScalesTheWindow and SizeFileWithoutANumberKeepsTheScreenScale each build the path to frmTPEditorSize.txt under Environment.SpecialFolder.Personal. Each reads the existing contents into `saved`, or null if the file is absent, runs its loop inside a try, and in a finally either deletes the file or writes `saved` back. Only the body inside the try and the array declared just before it differ. The first test writes "1" and then "1.25" and compares window widths. The second deletes the file, then writes "abc", and compares the scaler text and width.

I'll pull the shared part into a private static helper, WithSizeFile. It takes an Action<string> that receives the path, and it does the read, try/finally and restore itself. Each test then passes a lambda with its own loop and assertion. I prefer an Action over a disposable guard object here: the tests need the path, and a lambda keeps the restore tied to one call without adding a new type. A base-class fixture would run the save/restore for every test in the class, including ones that never touch this file, so I'm not doing that either. The per-test locals `widths` and `scales` move inside the lambdas.

The behaviour has to stay exactly the same. A failing assertion inside the lambda still throws through the helper's finally, so the original file comes back whether the test passes or fails. A missing original file is still deleted afterwards. The second test's own File.Delete on its first pass is harmless, because the finally's delete or rewrite runs after it. Nothing new needs testing. The two existing tests keep their assertions and are the check that the refactor preserved behaviour.